The accessor methods in the payment class call field and reference helpers through single-letter names such as A, F, M, i, r and T. The same operation goes by a different letter depending on the field type, which makes the code hard to read and review. Callers should instead use descriptive names like GetValue, GetFullName, GetListId, SetFullName and SetListId, consistently across all the affected classes.

Right now GetTotalAmount reads the amount with totalAmount.T(), GetCheckNumber uses checkNumber.r(), and IsPending uses isPending.F(). The account and payment-method reference getters use A() for the full name and F() for the list id, and the setters use M and i. So F means "list id" on a reference but "bool value" on a BoolField, and reading a plain value is spelled T or r depending on the field type. Nothing in these call sites is broken. The single-letter names just hide the intent. I'm switching the calls to GetValue, GetFullName, GetListId, SetFullName and SetListId. Other classes already use names like ChangeValue, so these fit in.

This only works if the field and reference classes really expose those names with the same signatures. That needs checking, and every other caller has to move over in the same change, or the build breaks. The companion payment, purchase-order, price-level and item classes need the same treatment. This class's own odd method names, such as Ufq, UfX, i, J, p and u, stay as they are, to keep the change small. Tests should confirm that each getter still returns what its matching setter stored, for both full name and list id, and that IsPending still reports the bool value.